When the report database refuses a batch of SCADA state rows, the ScadaStatus sync either keeps retrying the same batch until the run is stopped, or skips the batch if the failure comes back as an error text rather than an exception. A refused batch should end the run and be copied whole at the next run.

Right now the loop calls report.BulkCopy(_array) and ignores its return value. On an exception, the catch only logs it. Because previous is not updated, the next pass fetches the same batch, fails again, and the loop spins until CronBreaking is set. There is a worse case too. BulkCopy can report a failure as a returned error text. Then nothing throws, previous advances to _array.Last().Id, and the refused rows are lost for good. I'll capture the returned text and, if error.NotEmpty(), throw a SqlException with it. That way both failure kinds take the same catch path. In the catch I'll add a break, so the run ends after logging. I prefer ending the run over retrying in place: retrying a refusal that keeps recurring is exactly what spins. The next run restarts from the highest stored id anyway, so nothing is skipped.

The comment about the cursor needs rewording to match the new behaviour. A test should load 1001 rows and add a check constraint on device_status that refuses one of them. It should assert that a run finishes within a timeout instead of spinning. Then it drops the constraint, runs twice more, and expects exactly 1001 rows for that store: every row copied, none duplicated by the later run. I still need to confirm that a failed bulk copy leaves no partial rows behind. Otherwise the restart from the highest stored id could skip part of the batch.